During slow motion, the in-game menu's Update starts the countdown coroutines anew on every frame while slow is set. Each stage therefore runs many overlapping copies. Each stage should start once per slow-motion activation, and the countdown should start fresh the next time slow is triggered.

In this file, Update checks the static Controlingamemenu81.slow. While it is true, Update calls StartCoroutine("slowss") on every frame. Once slo1done is set, it also calls slows2 every frame, and so on down the chain to slows5. Starting a coroutine by name does not check whether one is already running, so each stage piles up a new instance per frame until the flags change. The slo*done flags only gate when the next stage may begin. They do not stop the current stage from being started again.

I'll track progress with a private integer, slowstep. Each stage starts only when slowstep matches its position, and starting it advances the counter. When slow is false, slowstep goes back to 0 so the next activation counts down from the start. I won't switch to StopCoroutine or a running-flag per stage, because a single counter fits the existing nested gating with the least change. The done flags still decide when the next stage begins, and I leave their reset alone. The timing block keeps starting timings every frame, and I leave that alone too. The sibling Controlingamemenu classes share the same pattern and get the same fix. A test should check that each slow stage starts exactly once per activation, and that the counter resets after slow clears.